Step numbering in the detail grid crashes when the row above a new step has no ProcedureID yet. Convert.ToDecimal throws on the empty value. Numbering should keep working for partly filled grids, where a blank previous entry is tolerated instead of aborting the edit.

UpdateProcedureID sets the first row to "1" whenever its name changes. For later rows, it fills in the value only while the row's own ProcedureID is empty, taking the previous row's ProcedureID plus one. It reads that previous value with Convert.ToDecimal on its ToString(). The method's own summary says an empty previous ProcedureID makes this throw. So any gap in the column, such as a user skipping a row, breaks the edit with an exception.

The project already has ConvertEx, and its ToDecimal probably returns a default such as 0 for empty input. I'll call that in place of Convert.ToDecimal rather than wrapping the call in try/catch or adding a string check here. That keeps the lenient parsing in one shared place and leaves this call a single line.

For an empty previous value, the next step then probably becomes 1. I still need to check how ConvertEx handles non-numeric text. I'll also rewrite the summary so it no longer says empty values throw.

A test should cover two cases: an empty previous ProcedureID no longer raises an exception, and a previous value of 3 still yields 4.